The chat message model cannot hold several things the message-parsing and robot-takeover code needs. These are the quoted reply text, the voice download URL and recognised voice text, and image or card detail. There are also display flags for time, other-operator and welcome messages, and a marker for messages answered by the robot FAQ. Without them, that code cannot store or count this information per message.

ModChatMsgItem today carries the source type and various robot flags, such as IsChatGPT. Other code already assigns temp.QuoteContent when parsing voice JSON and passes voice URLs around. ModChatItem.GetChatShellMessageReceiveCount counts MsgList entries where IsFaq equals 1. Nothing on the message item backs those uses, so I add them as plain auto-properties on the item. I considered computing them on the fly from the raw text, but that would repeat the parsing already done once at receive time.

The string properties default to the empty string rather than null, so callers can concatenate or compare them without null checks. IsFaq is an int rather than a bool because the counter compares against 1. A bool flag would not match that comparison. The class is [Serializable], so the new members serialize with it. Code that builds ModChangeHuaShuDataByHuanJie_Single depends on the FAQ count, so a test should check that only items with IsFaq set to 1 are counted. It should also check that defaults leave strings empty.